Decimal values in uploaded template data get cut down to one decimal before being used as keys, so values like 1.25 and 1.3 collide and precision is lost. Equal values written differently ("2", "2.00") should still match, but every significant decimal should be kept.

Right now ToDecimalString formats with "0.0", so any decimal becomes a string with exactly one decimal place. That is why "2", "2.0" and "2.00" all normalize to "2.0", which is the behaviour the Decimal branch relies on to keep equal values equal as keys. The side effect is rounding: "1.25" becomes "1.3", and two distinct uploaded values can end up as the same key, silently merging data.

I want to keep the normalization but stop the truncation. The simplest way is a custom format that keeps the mandatory "0.0" and appends enough optional '#' digits to cover decimal's full scale (28), so that's 27 extra. Trailing zeros are dropped by '#', so "2.00" still gives "2.0", while "1.25" stays "1.25". The comment in the Decimal case needs updating too. Tests should pin down "2", "2.0" and "2.00" becoming "2.0", "1.25" staying "1.25", a value using all 28 decimal places kept intact, and negative values.